Several test classes and the shared Dialogs module each carry their own copy of the same loop: run an action, and meanwhile answer every modal window that opens while collecting message-box texts. The copies already differ slightly. The tests should share one implementation so that fixes and behaviour stay consistent.

HostFixture.TypeAnswering already has the timer loop. Every 50 ms it scans Application.OpenForms and takes each visible modal form it has not seen before. It records that form's MessageText, if there is one, and calls the handler on it, all while Type(lines) runs. SheetsTests, CalculationTests, DrawingToolsTests and Dialogs each repeat that loop around an arbitrary action, such as a button click in a modeless dialog. Some copies take a DialogResult and some take a handler. CalculationTests calls MessageText twice per form.

I'm pulling the loop into a Shared Answering(handler, action) on HostFixture, and TypeAnswering just passes Sub() Type(lines). It has to be Shared because the loop uses no fixture state and the callers include a module and shared helpers. The Dialogs module then forwards both of its overloads, the DialogResult one and the handler one, to it. The per-class copies go away, and so do the local Opened/Find/OpenForm helpers. The tests call the Dialogs versions instead, and Opened now calls DoEvents first, as two of the local copies did. One thing to watch: Find in CalculationTests used Single() and now gets the first match. Existing dialog tests, such as the drawing-zone one, should still see the same messages.